Saving a sticker duplicates stickers on screen. Each call to saveSticker records the new sticker, rewrites the save file, and then reloads it, which spawns every sticker in the file again. Previously placed stickers end up stacked on top of themselves, and the pile grows with every save. The save file path is also built without a separator, so sticker.dat is written next to the persistent data folder instead of inside it. Each sticker should appear exactly once after it is saved, and the file should live inside the persistent data directory.

Right now saveSticker appends to masterStickerList and recreates the file with File.Create, which truncates it. So the file holds exactly the master list. It then calls load, and load loops from index 0 over data.stickerList and instantiates every entry. After two saves the first sticker exists twice. That is why the current test counts two "star" placement lines at (1.00, 2.00). The second problem is separate. Every path is built as Application.persistentDataPath + "sticker.dat", and persistentDataPath has no trailing slash, so the file lands beside the folder. This applies in saveSticker, save, and both calls in load.

The smallest fix is to have the controller remember how many entries it has already placed. I'll add an int placedStickers field. load will start its loop at that index and set it to data.stickerList.Count afterward. One alternative is to destroy and respawn everything on each load, but that throws away live objects for no reason. Another is to instantiate directly in saveSticker, but load's reconstruction logic would then exist in two places. The counter is enough because the file only ever grows through saveSticker, and it is rewritten from the in-memory list. The one case to keep in mind: if something else shrinks or rewrites the file, the index could skip entries. Whether anything else writes this file still needs a look. On the first load the counter starts at 0, so any stickers already on disk are placed once. For the path, I'll insert "/" before the file name everywhere it is used. I'll also update the doc comment to say load places only entries not yet placed.

The test should save two stickers and assert that sticker.dat exists inside the persistent data directory. It should check that moon sits at (3, 4, 0) and that the star placement line at (1.00, 2.00) appears exactly once. The test's own delete of the file also uses the old path, so it needs the same correction or should be replaced by directory cleanup.